The game's screen size of 1280×720 is hardcoded as bare numbers in many places: the back buffer, the render target, and full-screen sprites across the screens and apps. The resolution should be defined in one shared place so that it is consistent everywhere and changing it later is a single edit.

Right now the game constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. Initialize creates the RenderTarget2D with the same literals so that it matches the back buffer. Other screens repeat those numbers in their full-screen rectangles, in banner clamps, and in card spacing. If anyone changes the buffer size and misses one of these copies, the render target stops matching the buffer and the covers stop filling the screen. I'll have both places in this file read a shared WindowX.x and WindowX.y, and make the same switch in the menus, title screen, Pong-style arenas and the gravity editor, so that they all read one value.

The values stay 1280 and 720, so behaviour should not change. A test should check that the back buffer and render target dimensions are equal and match WindowX. Some layout constants, such as the 205-pixel covers at 1075 and the centre at 360, still assume 720p and probably need a look.